Several test classes each define their own private shortcut for the player's jump script at "MyPlayer/Kid". The economy tests have one, the gameplay tests have another built on a different helper, and the Facebook/game-over tests spell out the full lookup inline every time they kill the player. This duplication is noisy and drifts between files. The player component should be reachable from one shared place, like the game manager already is, so every test uses the same accessor.

Right now the game-over tests call Session.Get<NinjaJumpScript>("MyPlayer/Kid").PlayPlayerDeathAnim() in three places. EconomyTests has a static Ninja property that does the same Session.Get lookup. The gameplay tests have their own Ninja built as Kid.GetComponent<NinjaJumpScript>() on top of a Kid property. These are three spellings of one lookup. The Session helper already exposes Shown, Main (the MainScript on "GameManager") and a generic Get<T>. The natural fix is one more public static property beside Main: Ninja, returning Get<NinjaJumpScript>("MyPlayer/Kid"). I'm not adding another helper in a shared test base class, because the tests already lean on Session statics such as Shown being called unqualified.

With Session.Ninja in place, I remove the private Ninja from EconomyTests and from the gameplay tests, and the death-animation calls here become Ninja.PlayPlayerDeathAnim(). The unqualified Shown calls probably work through a using static on Session, so Ninja should resolve the same way, but I need to check each file's imports. The gameplay tests keep their own Kid and Score properties. Those properties do not clash with the new one. Ninja stays a property, not a cached field, so it is looked up each time. Every Session builds a new scene, and a cached component would go stale. Behaviour should not change, so the existing game-over, offline-alert and score-feed tests are enough: they should still pass unchanged.